Piglins in the dungeon ignore gold that lies loose on the ground near them. A calm piglin should notice loved gold lying close by, walk over and take it up, as in the real game. Today dropping gold at a piglin does nothing, and that breaks the bartering feel.

Right now a piglin's update goes from the admiring countdown straight into the gold-armour check and its usual targeting. Nothing looks at the `loose` items at all, so a dropped ingot just sits there. I want a remembered item, `wantsItem`, on the mob. Each tick I clear it if the item is gone from `loose`, still flying (`fly>=0`) or already held. When nothing is remembered, and the piglin is not angry and `admireOff` has run out, I scan `loose` for a resting, unheld item whose id is `Loved`. It must be within 8 blocks (squared distance under 64) and pass `Sees`. On finding one I `Drop` the current target so the item comes before everything else.

While `wantsItem` is set, the piglin either calls `TakeUp` when within reach or calls `MoveTo` toward the item, then returns early. That stops the player-hunting logic from pulling it away. Only the first match is picked, not the nearest; that is simpler, and is probably fine with few items. `TakeUp` and the `wantsItem` field probably need adding or checking on the mob class. A test should drop gold near a summoned, calm piglin and check that it walks over and ends up holding the gold. It should also check that an angry piglin ignores the item.